Today a new person can be created without a unit, or in a unit that has no section yet. This happens both through the 新增人员 form and through the 导入新人员 import. People are shown on pages by their section, so such a person is saved but then appears nowhere. Nobody can find them or fix them.

Creation should refuse such a person and write nothing. The form should say the unit has no section and that one must first be added in 单位管理. The import should report the offending row as having no unit.

Two paths create people. The form path takes the unit, section and person type from the runtime info and from what the user types in. When the runtime info carries no section, it falls back to the unit's section. The import path does the same for each row. It takes the unit from the import's unit column, or the runtime info, or a dept_id column, and then looks up the section with SecDS.UnitSection. Neither path checks the result. If the unit is missing, or the unit has no section, UnitSection yields nothing usable and the person is still written. Employees are joined to their section on the listing pages, so that person is invisible afterwards. The cause is simply a missing check after unit and section are resolved.

I want one rule, owned by the section data-access class, since that is where "unit's section" already lives. A static helper will take a dept id and a sec id and return a reason string, or null when the placement is fine. "No unit" comes first. "Unit has no section, add one in 单位管理" comes second. A value counts as absent when it is null, DBNull, an empty string, or zero. That covers whatever shape the DataObject fields come back in. Putting the rule in one place keeps the form and import messages consistent. It also avoids copying the condition into each executor.

On the form side, the base executor writes the items onto the object and then calls EndUpdate inside AcceptData. I'll add a virtual hook that runs after the items are set but before EndUpdate. It returns an error or null. On error, the base executor cancels the update, adds the error, and returns false, so no row is written. The default returns null, so the other form executors keep their behaviour. FormCreateExecutor overrides it. It applies the rule only when the object is new (ID 0) and the category is Employee. Departments and units, which this executor also creates, have no section to check.

On the import side, ImportCreateExecutor already sets DeptID and SecID per row. Right after that, I'll throw an ApplicationException carrying the reason. That should make the row count as an error row rather than a created employee. I still need to confirm how the normal executor surfaces a thrown exception: as a "row N reason" message and a task in Error state. I'll also update the class doc comments on both executors to state the new rule.

Edge cases follow from this. A department freshly added through its base info form has no section yet. Adding a person to it must fail with the section message, and no EmployeeFix row may appear. An import sheet with only 姓名 and 人员编号, opened from the menu without a unit, must fail with "no unit". A sheet that does carry a unit column must still create people as before.

The tests should pin exactly these. The department test goes on to open 新增人员 from the Menu url, choose the new unit, post a person, and assert the section message and a zero count. Its cleanup goes in a finally block, so a failure doesn't leave the department or a stray person behind. The import test should start from the menu url, run a unit-less sheet, and poll the background task until it reports Error. Then it feeds that back as the dialog return value and asserts the first-row "no unit" message and that no employee exists. After that it continues with the existing unit-column import.